The report tests only cover the happy paths, so several edge cases in the report builders can regress unnoticed. Nothing checks that a Laudo de Inspeção Técnica can be built without a viewer and with no item list. Nothing checks that the DAER-RS laudo stays clean when the inspection has no test groups. The non-conformity report is only checked up to its second failed item, not its later ones. I want these cases covered so that null and empty inputs and longer item lists keep producing correct output.

The RNC test already asserts the header, owner and vehicle fields and the first two failed items under ItensReprovados[0]. A missing or misnumbered later entry would still pass. I'll assert on ItensReprovados[0].ItensTeste[2].CodigoTeste with the value 3.4. That should come from the fixture's third test item, though I still need to check that the fixture really builds it with that code. The check also confirms that indexing holds past the first two rows.

The LIT test only builds RelatorioLIT with a real ReportViewer and a populated inspection. I'll add a second construction inside the same using block: an InspecaoLIT with NumeroLIT "16", the shared Veiculo() helper and Todos set to null, passed with a null viewer. The assertion is that NumeroLIT still comes back as "16". The point is that the constructor must not throw when either input is missing, and must still expose the number.

For the DAER-RS laudo, the existing assertions check InspecaoTeste[0].NomeTeste after a normal render. I'll then clear laudo.GruposTestes, build RelatorioLaudoDAERRS again on the same viewer, and assert the rendered text has no InspecaoTeste[0]. Reusing the viewer matters, because it shows the old test rows don't linger in the data sources after a rebuild. Other report tests get similar null-and-suppression checks, so these stay in the same assertion style.